In the test host, tapping a fruit on a fruit tree (the banana tree, say) gives the player the fruit but no experience. In the game, each fruit taken sends an experience star to the experience gauge and the player gains that item's experience points. The host's fruit tree doesn't reproduce this, so tests can't check that harvesting fruit raises experience. Tapping each fruit should add the fruit item's experience points to the player, the same way tapping an animal already leaves an experience star.

Right now the host builds the animal harvest's experience star in place. It makes a "UIExpStar" child under the prefabs object with an exSprite and a placeholder UIExpStarAnimation, and hands that to game.m_ExpStarPrefab's ExperienceStar as m_UIStarObj. The fruit tree parts build each fruit object with its FruitManager, grow item and get item, but give it no experience star child. Whatever FruitManager does when a fruit is taken, it probably looks for an ExpStar_0 child and finds none, so no experience is awarded.

Each fruit needs a child named ExpStar_0 carrying an ExperienceStar whose m_UIStarObj is a UI star. I don't want a new "UIExpStar" for every fruit, or for each tree set up after the animal star. So I'm pulling the UI star creation into a helper that first looks for an existing "UIExpStar" through s_Prefabs.Find and only creates one if it's missing. That gives one shared template whichever setup runs first. This assumes s_Prefabs is the transform holding the prefabs children, which I should confirm. The animal path then calls the same helper, so its behaviour stays the same apart from the shared lookup.

The test should start an island with a banana tree, grow it, then tap each of its fruits in turn. After tap i it should check that the banana count is i+1 and that experience has risen by (i+1) times BANANA's ExperiencePoint. The test probably also needs to start from an explicit player level, so that level-up handling doesn't muddy the experience figures.